Mods cannot ship their own models: at start-up only the game's models are read, so a mod's specs that point at its own models find nothing, and post-processing of the specs runs before any model is loaded. The layer that lets the world take the mouse exists from the very start, so it can catch the pointer on the main menu with no game loaded. The game UI is built before the model is handed to the model thread, though it reads the model while building. A first run also has no stored resolution setting. Start-up should load every model, mods' included, before post-processing, and the game's pointer layer should exist only during a game.

At the moment StartSequence calls store.PostProcessData right after LoadMods, before any texture or model is read. Models come from a single FBXImporter.LoadAll(GAME_DATA_PATH) call handed straight to meshStore.CombineTextures, so a mod folder's models are never read. Mods' textures are already read and stored in a loop, so the only missing piece is their models, plus the fact that post-processing sees no models at all. I will build one dictionary from the game data, then overlay each mod's FBXImporter.LoadAll(mod.GetPath(), mod) result on it by key. A mod can then replace a vanilla model of the same name, and a later mod wins over an earlier one. Only after CombineTextures has that full set does PostProcessData run. I am not adding a second post-processing pass for models, because that would split one step in two and make the order harder to follow. The summary comment on StartSequence has to be rewritten so it states the new dependencies.

The UIBaseLayer is created in StartSequence beside the loading screen and transition screen and then lives through the menu. It is the layer through which the world takes the pointer, so on the menu it sits there with nothing behind it. I will create it in the load path instead, after GameScene.Create and before the world UI and game UI. It starts inactive, is switched on together with gameUI and worldUI when the game is shown, and off again when the menu opens over the game. In ExitGameCo it is destroyed and nulled next to gameScene. Tying its lifetime to gameScene is simpler than toggling one long-lived object at every menu transition.

The load path also calls ModelThread.AssignNewModel after GameScene and GameUI are built, yet building the game UI reads the model. Because the model thread sets the model up when it is assigned, I will move that call ahead of GameScene.Create. The existing rule stays that any running game is exited first, so assigning early does not clash with an older model. I will also stop switching gameUI inactive straight after creating it; the base layer is what stays hidden until the game is shown, and gameUI is switched on later anyway.

There are edge cases to check. When the menu is shown, the deactivation sits inside the gameUI != null check. The base layer is created before gameUI, so whenever gameUI exists the base layer should too. After an exit, though, uiBaseLayer is null. I still need to look at whether ExitGameCo also clears or destroys gameUI. If gameUI outlives the exit, showing the menu afterwards would touch a null uiBaseLayer. The destroy in ExitGameCo is guarded by gameScene != null, which holds because the base layer is created right after the scene.

For resolution, the first run has no stored "resolution" setting, and GraphicsOptions.Init then has nothing to apply. Before that init I will store the display's native resolution as a string when GetGenericSetting returns null. The window already opens at that size, so nothing visibly changes; the setting just starts out matching it.

Tests should drive the real start: Backbone on a GameObject, frames stepped until reachedMainMenu. On the menu, the model should be null and the menu active. Starting the sandbox from the menu should give a gameScene and gameUI without any logged exception. Escape should autosave and open the menu, and "return" should go back. Loading one game over another should leave the first cleanly, without exceptions. A mod folder carrying its own model should be read at start, and an object spec in it should resolve to that model.